While the player stays inside a catch zone, the catch keeps firing over and over. The sequence restarts, and a choice made on the game-over screen, such as Exit, gets undone by the next catch. Each catch should happen only once per zone.

Right now OnTriggerStay2D in Collider3 starts the "did" coroutine on every physics step that the player overlaps the trigger. That covers both the "Ixravia" tag and the "5" tag, which Collider2 sets. So while the player lingers, StartCoroutine("did") runs again and again and stacks copies of the sequence. The animation resets, the pause and screen objects toggle again, and the game state is forced back to game over. That is why pressing Exit right after the catch does not take. The game should move to the cutscene state and stay there.

I'm adding a private _caught flag. It is set as the first thing inside did(), and both tag checks test it before starting the coroutine. Because the flag is set inside did() and not in the trigger handler, a coroutine started some other way also counts. I'm not switching to OnTriggerEnter2D, because the retag to "5" happens while the player is already inside. The DID component has the same pattern and needs the same guard. The tests should press btn_Exit right after game over, run half a second, and assert the state stays InCutsean.